StemDetectorSegmentBase has no constructor, so its IOMStemDetectorSegment and IOMStemDetector handles are never assigned, and the COM segment object is never released. Derived segment wrappers need a way to supply both handles, have them null-checked, and optionally have the segment released when disposed.

Right now the abstract StemDetectorSegmentBase declares IOMStemDetectorSegment and IOMStemDetector but never sets them. The class's own doc comment says any value must come from elsewhere. Nothing guarantees the handles are non-null, and the segment's COM instance has no release path tied to the wrapper's lifetime. The sibling base classes for detector contexts, segment contexts, camera contexts and server tasks are getting the same treatment. I want this one to match them. I'll give it a protected constructor that takes the segment, the detector and a bool. It checks both with ThrowWhenNull, and when the flag is set it pushes a DisposableAction onto DisposeStack that calls COMUtils.ReleaseCOMInstance on the segment.

Only the segment is released, never the detector, because the detector is probably owned and released elsewhere. I still need to check that. Keeping the flag lets callers that don't own the segment skip the release. Derived classes will need to call the new constructor. Tests should pin down three things: a null segment or null detector throws, disposing releases the segment only when the flag is true, and the detector is never released.